When a sudo password is configured, commands that need root do not actually run as root: the password ends up run as a command and the real command runs unprivileged. Privileged commands should run as root non-interactively using the stored password, and a wrong password should be reported as such.

Right now, when useSudo is set and Sudo is non-empty, RunCommand builds "sudo bash -c <escaped Sudo> && command". That hands the password to bash as a script to run as root. The real command then runs after the && with no privilege at all. Privileged scan steps fail or return partial data, and sudo may stop and prompt with nothing to answer it. The branch for an empty Sudo, which falls back to plain sudo, has a different purpose and I leave it alone.

My fix echoes the escaped password into "sudo -S -p \"\"" and runs the escaped command through bash -c inside double quotes. The -S flag makes sudo read the password from stdin. The empty -p prompt keeps prompt text out of the output we parse. Both values sit inside double quotes, so I still need to check that EscapeBashString escapes correctly for that context, quotes and dollar signs in particular. The sibling data source builds its sudo command the same way and needs the same change. Tests should pin down three things. First, "(id -u)" run with sudo returns "0" with exit code 0. Second, a wrong password gives status 1. Third, ValidateSudoTest then raises LinuxInvalidSudoPasswordException.